The confirmation asked when a booking's arrival status changes (the "customer arrived" or "customer absent" question, which also mentions any advance staying as balance) no longer fits the confirmation dialog's result type, so this code does not build. The check should compare against that result correctly, keeping the confirmation working.

Right now the arrival/absence confirmation builds a `MessageOkCancel`, runs it, and returns false unless the result equals `(int) ResponseType.Ok`. The dialogs now probably return a `ResponseType` from `Run()`; the newer callers compare `Run()` directly with `ResponseType.Ok`, including `MessageOkCancel` in `ConfirmWindow` and `ChooseDate`. Comparing an enum value with an int-cast constant does not compile, so the `(int)` cast is the problem. I could cast the result to int, but that hides the typed result and differs from how the other dialog callers compare. I'll compare enum to enum instead.

The behaviour should stay the same: Cancel or closing the window still returns false before the status changes, and OK continues to the status update. Other callers that still cast `Run()` to int probably need the same fix and are worth a search. A test should check that declining the question leaves the booking status unchanged and that accepting applies it.